Stopping a Vivotek camera whose start failed (for example with a timeout) hangs the stop callback for a long time, because it waits on a PTZ thread that never ran. A stop after a failed start, or a repeated stop, should return promptly instead of blocking.

Today StopPtzThread always clears the running flag at offset 592 and then calls WaitForSingleObject on the handle at offset 600 with a 10000 ms timeout. It counts on the PTZ loop to notice the cleared flag and signal that event. When the camera start fails, the loop probably never starts, so nothing signals and the stop stalls for the full timeout. A second stop after a normal one would do the same, since the loop has already exited.

The fix is to check the flag first and return early when it is already zero. A clear flag means no loop is running, so there is nothing to wait for. I prefer this to shortening the timeout, because a shorter timeout would also cut into the wait in the real case, where a live loop needs time to finish. The normal path stays the same: clear the flag, then wait. In the existing PtzTests case I add a step that calls OnVivotekCameraStarted with QS_RESULT_ERR_TIMEOUT and then OnVivotekCameraStopped, timed with a Stopwatch, and assert the stop finishes within 2000 ms. That bound is far below the 10-second wait, so a regression shows up clearly.